Logging posts to the server seem unreliable. The coroutines that send messages never actually wait for the web request, and the Update check skips only empty messages, not null ones. Requests should be awaited properly, and a null Message should not trigger logging.

In ServerCommunication, Update gates logging on log_enabled and on Message not being String.Empty. A null Message passes that comparison and goes on into the file-name building and posting code. Using String.IsNullOrEmpty covers both cases in a single check. In the two posting coroutines, a WWW is built from postURL, but the coroutine yields the postURL string rather than the request. Unity treats a yielded string as an ordinary value and resumes on the next frame. So the coroutine never waits for the request to finish, and www is never observed.

Yielding www makes the coroutine suspend until the download completes. The same pattern appears in other scripts, including Upgrade, so those get the same fix. The stray new WaitForSeconds(50) that is never yielded does nothing, but I'm leaving it alone here. A test should confirm that a null Message is skipped and that each coroutine resumes only after its request finishes.